The savings-per-year chart always shows the current calendar year and the one before, whatever year the user has picked. When someone looks at an earlier year, the chart should show that year and the year before it, so it matches the rest of the view.

The query behind this chart builds RequestsSavingsPerYear and then selects the top 2 rows by ascending Year, filtered by Year >= year(getdate()) - 1. Because the lower bound comes from the server clock, the year the caller asked for is ignored. The method probably already has a `year` value (it is used elsewhere in the method or passed in), so I want the filter to start from that year minus one instead. I'll pass it as a SQL parameter, @year, next to the existing @companyCode. I won't format it into the command text the way whereClause is. A parameter keeps the statement stable, and AddWithValue should infer an int if `year` is an int, though I still need to check its type.

Ordering stays ascending with top 2, so a past year yields @year - 1 and @year. If @year - 1 has no rows, the query returns @year and @year + 1. That case is worth a test. Tests should also confirm that an earlier selected year returns its own pair rather than the current one, and that the current year behaves as before.